Event listeners are registered and removed on the global event manager using hand-typed string names such as "AllGarbageDestroyed". A typo silently breaks the wiring with no compiler error. The event names should be checked by the compiler and shared consistently across every subscriber.

Right now GarbageSorter passes the literal "AllGarbageDestroyed" to AddEventListener in Start and to RemoveEventListener in OnDestroy. The same pattern is repeated across many classes, for example CloneArea, CrosshairsUI, ArenaCameraManager and SubtitleTextField. If one string drifts from what the dispatcher uses, the listener never fires, or it never gets removed, and nothing reports the mismatch. I want one shared definition that everyone references through GlobalEvents.AllGarbageDestroyed and the like, so a misspelling fails the build.

The change is purely mechanical. The handler, onAllGarbageDestroyed, and the Start/OnDestroy pairing stay exactly as they are. I have to make sure the values behind GlobalEvents match what the manager expects, and the dispatch sites probably need the same switch so both sides agree. Generic overloads such as AddEventListener<UpgradeDescription> must keep compiling. A useful check is that each subscriber still gets its event, and that after OnDestroy it no longer does.